In the card view code, the result strings from GamePerformer.Instance.ValidateAction, GamePerformer.Instance.Perform and gameActionPreview.ApplyAction are stored in local variables named `text`. The name doesn't say that a non-null value means the action failed and holds the failure reason. This makes the burn, summon/enchant-lane and spell-preview paths harder to read and review. The locals should be named for what they hold, and behaviour, control flow and log messages should stay exactly as they are.

There are three places in this class that call into the game logic and get back a string that is null on success and describes the problem otherwise. The burn path first validates a GameAction built with GameAction.BuildBurn. If validation fails it calls SnapBackToHand and returns. Otherwise it animates toward Owner.BurnTarget, calls Perform, and logs a warning if Perform returns a message. The lane path validates either a summon or an enchant-lane action, depending on CardData.type. On failure it logs only when the ClientController is instantiated and running stand-alone, then snaps back. The cast preview applies the action to gameActionPreview and, if that returns a message, logs "Failed to preview cast: " plus the message, and returns. In all three the local is called `text`. Nothing in that name says "null means fine", so a reader has to remember the convention at every check.

I'll rename the local to `error` in each method. That includes the burn path, where the same variable is reused for the Perform result. I'll keep that reuse and not introduce a second variable, because both results carry the same meaning and the flow is already linear. Wrapping the null check in a helper or changing the return type would spread into GamePerformer and the preview API. That is out of scope for a readability fix and would need a look at every other caller.

Every use has to be renamed with its declaration, including the interpolated warning and the concatenated preview log, or the file won't compile. The emitted message text stays identical, since only the variable name changes. No test needs to change. The useful check is that a rejected burn still snaps back without animating, and that the logged warnings read the same as before.